On the entity publish screen, after a version is published, the view and the Draft/Publish commands stop tracking the document being worked on. Edits made afterwards do not refresh the screen or re-enable the commands. The Select Filename action also does nothing: there is no way to pick where the document goes. A change to the model entity list is announced under the wrong property name, so the list binding does not refresh. Publishing, choosing a file and listing entities should all stay in step with the screen.

When a version is published, the view model saves it through `_domainProxy.SavePublishVersion` and writes the returned object straight into `_publishEntity`. That skips the `PublishEntity` setter, so bindings get no notification. The returned instance also has no `PublishEntity_PropertyChanged` subscription, so later edits never reach the commands. I will assign through the `PublishEntity` setter and then subscribe the handler on the new instance. The mapping-document publish view model has the same bug, and I am fixing it there the same way. I still need to check whether the setter detaches the handler from the old instance. If it does not, the old object keeps a live subscription.

`CanSelectFilename` is already gated on `SelectedEntity != null`, but the action behind it has no body. I am adding a `SelectFilename` that opens a `SaveFileDialog`. It suggests the entity name plus the extension of the chosen document type, and filters on that type's name and extension. Only a confirmed dialog writes `DocumentFileName` and calls `DraftCommand.RaiseCanExecuteChanged`; a cancel leaves everything unchanged. `PublishEntity.DocumentType` must not be null when the command runs, and I need to confirm that the command is wired to this method.

The `ModelEntities` setter raises "SelectedEntity", so views bound to the list never refresh. It should raise "ModelEntities".

Tests should pin down three things. After publishing, `PublishEntity` notifies and holds the instance the proxy returned, and edits to it re-evaluate the commands. A cancelled dialog leaves the file name unchanged. Setting `ModelEntities` raises a change under its own name.